The shared list-item class in the Weldano library still carries the old product name, WeldanoItem. It is being given a product-neutral name across the application. This invoice form still declares, builds and casts list items under the old name in many places. Once the class is renamed it will not compile, and any combo box still holding old-typed items would fail when cast. The form should use the renamed item type throughout and keep its behaviour unchanged. That covers the lookup pickers, group, rate-list and sales-series selection, and invoice-number prefixing.

This form leans on Weldano.WeldanoItem in two ways. First, it reads selections from combo boxes by casting SelectedItem to that type. It does this for cmbGroup, whose Value becomes alstItem.GrpNo, and for cmbratelist, whose Value becomes SelAccId. Get_InvNo does the same with cmbSales and takes Text2 as the invoice prefix. Second, several lookup handlers (Transport, Design No, DeliveryAt and the two Remarks pickers) each fill a keyword list from Program.ObjKeywordDL.FillList. They wrap every entry as a new item built from KeyValue and GrpNo, hand the list to frmList.Myitems, and declare a local SelItem of the item type.

The item class is being renamed to AmisysItem inside the same Weldano namespace. Every reference here has to follow: the local SelItem declarations, the generic List<> declarations, the constructor calls and the three casts. Some references are fully qualified and some are bare. The bare ones still rely on a using for Weldano, so they become bare AmisysItem. The qualified ones keep the Weldano prefix. The members this form touches are Value, Text2 and the two-argument constructor. The new class probably keeps them with the same meaning, but I should confirm that on the class itself before relying on it.

I could leave this file alone behind a using alias, or keep a thin WeldanoItem subclass for compatibility. I'd rather not. An alias would have to be repeated in every file and would hide the rename. A subclass would leave two names for one concept. It could also let frmList.Myitems and the combo boxes end up holding a mix of types, so a cast in one place succeeds and in another fails. A straight rename everywhere keeps one type, and the compiler finds every leftover use. Variable names such as oWeldanoAgent in other forms refer to the namespace and can stay.

The main runtime risk is in the casts. They compile against whatever type I name, but they only succeed if the combo boxes are actually populated with AmisysItem instances. So whatever code fills cmbGroup, cmbratelist and cmbSales, probably a shared loader or the Weldano library itself, has to produce the renamed type. Otherwise the cast throws. For cmbratelist the comment already says an exception there is caught and shown as a message, so a mismatch would look like a confusing error rather than a crash, which makes it easy to miss. Likewise frmList.Myitems and its SelItem property must be typed with the new name. The other forms (the challan forms and a second invoice form) get the same treatment in the same sweep, so nothing references the old name by the end.

Beyond those, I need to search the rest of the solution for WeldanoItem. That includes designer files and any place combo boxes are filled, so the build breaks nowhere and no stale type survives in a data source. The existing quirks in these handlers are not part of this work, and I'm keeping behaviour identical.

To verify, the solution must build with no remaining WeldanoItem references. Then a manual or UI-level check on this form should pin down the following. Each lookup (Transport, Design No, DeliveryAt and both Remarks pickers when their INI flags are "T") opens with the expected entries and writes the chosen text back. Choosing a group still limits the item list through GrpNo. A rate-list selection still yields the right SelAccId. Changing cmbSales still puts the expected prefix in txtPrefix and advances the invoice number.